The cutscene join movement for Kiri and Akko, and several geometry helpers in the entity code, are cluttered with explicit numeric casts that do nothing, such as `(double)` on operands already mixed with doubles and `(int)` around rounding calls. These make the arithmetic harder to read and review. The clutter should go, with every computed distance, easing alpha, rectangle and snapped position staying exactly the same.

In the join actions, `distance` is `kiriToX - (double)kiriFromX` and `alpha` is `(kiri.X - (double)kiriFromX) / distance`, clamped to 0..1, then fed to `Easing.SineEase.Out` to lerp Z and Y. The same pattern repeats for Akko. The casts add nothing. If the from and to X values are probably already doubles, they are no-ops. Even if they were ints, an integer subtraction of small tile coordinates is exact, and `kiri.X` is a double, so the numerator and the final division are still floating point. The results, including the clamping, do not change. I still need to confirm the declared types before I drop the casts. In the entity code, the `(int)` wrappers around `Calc.Floor`, `Calc.Ceiling` and `Calc.Round` only make sense if those helpers return something other than int. So I need to check that they return int where they feed `Rectangle` and `Rectangle.FromLTRB`, and that `Vector2` accepts the values in `SnapPositionToTile`. The local `jiggle` that is returned straight away can simply become `return default(JiggleInfo)`.

I am keeping the arithmetic itself as it is. This is a readability change, not a change in behaviour. A test should pin the easing at the halfway point, where alpha 0.5 gives about 0.71 of the drop. It should also pin alpha to 0 and 1 beyond the endpoints, and check that hitbox rectangles and snapped positions are unchanged for negative and fractional inputs.